References to the shared session, synchronize-type and file-type enums use old and mismatched member names. The same value is spelled differently in different files: the TQ session appears as both TQSd300 and Measurements, and profiler XML appears as Profiler, ProfilerMeasurement and TQMeasurementFendeza. Because of this the code does not line up with a single naming scheme and may not build. Every reference in this model and its related helpers should use one consistent, format-based set of names. The behaviour of import, export, zip handling and session gating must stay exactly as it is now.

This model gates much of its behaviour on enum values. The .tqz filter in the file dialog, the parameterised import, the Stations/Sensors folder scan and the list refresh all check `Config.ProgramSession == ProgramSession.TQSd300`. `ImportFile` maps each `FileTypes` value to a `SynchronizeType`: a zip becomes TQZip, a Fendeza XML becomes TQFendeza, other XML becomes ProfilerCommander, and CSV becomes TQFendezaCSVSorted. The delete, export and reload paths then branch on those synchronize types. Any drift between these names and the enums they refer to breaks the whole file at once.

The naming is clearly inconsistent across the codebase. Elsewhere the same TQ session is written `ProgramSession.Measurements`, and the profiler session is written `Program_Profiler`. The synchronize helper uses `Directory`, `File` and `StationFolderFile`, and the mode `Data` where this file says `Import`. The profiler measurement list spells the XML file types `ProfilerMeasurement` and `ProfilerMeasurementArchive`. So several sets of names exist for one set of values. I want a single scheme that names things by format or role, not by product: TQ and Profiler for sessions; ZipFile, ZipStationFolder, Folder, XmlFile, XmlFendezaFile and CsvFile for synchronize types; Xml, XmlProfiler and XmlProfile for file types. Whether the enum definitions themselves also move needs a look, but every consumer has to agree with them.

I could add aliases to the enums so the old spellings keep compiling. That would preserve the confusion, though, because the values would keep several names. Renaming the references keeps one spelling per value, so a reader of `ImportFile` sees that a zip import yields ZipFile and a station import yields ZipStationFolder. It is a mechanical rename with no change in control flow, which is the point: behaviour must not move.

The risky part is that old names collide across enums. `ProfilerCommander` existed both as a file type and as a synchronize type. The file type has to become XmlProfile, while the synchronize type becomes XmlFile. Mixing these up would still compile, since they live in different enums, but it would be wrong in intent. Similarly, TQSd300 and Measurements must both collapse to TQ, and the helper's `Data` must map to `Import`, not `Export`. The UWP rule that turns a zip into single-file import must keep mapping ZipFile to XmlFile. The entry-list check must still accept both zip variants. Several comments still say "TQSd300 session", "TQZip" or "ZipHelper". They describe the same things, and I'll probably refresh their wording separately.

Everything else that touches these enums needs the same treatment: the synchronize helper, the profiler measurement list and the station object in the database items. There are probably also UI and platform code I have not checked yet. Anything that persists these values by name or number, such as settings or serialized files, needs a check so that the renames do not change stored values.

Tests should pin down the behaviour, not the names. In the TQ session only, the .tqz filter is offered and the Stations/Sensors scan runs. `ImportFile` sets ZipFile after a successful zip load. It sets XmlFendezaFile or XmlFile according to the Fendeza check in TQ, and XmlFile in other sessions. CSV yields CsvFile. On UWP a ZipFile export is treated as XmlFile. A ZipFile export triggers the reload. Station import and export leave the type set to ZipStationFolder.